The offline reward window multiplies the base offline coin by a hard-coded 5 for the ad-watching option. That tuning value is buried in UI code, so changing it means hunting through the window and risks the button label and the granted amount drifting apart. The ad multiplier should live with the game's other shared tuning values, and the label and the payout should stay in step.

Right now the literal 5 appears three times in the offline reward window. InitView uses it for the btnWatchAd text. The ad-reward success path uses it twice more: once in the TIPS_65 message passed to the fly-coin effect, and once in the amount given to GameModel.inst.AddCoin. Nothing ties those three together. Someone who changes one but not the others would show the player one amount and pay out another. Other magic numbers across the project are being moved into GlobalDef and AchieveInfoSet as named constants, so I'm giving this one the same treatment: a GlobalDef.MULTI_OFFLINE_AD constant that all three sites read.

I'm not keeping a local constant in this class, because the other tuning values are being collected in GlobalDef. The constant has to be defined there with the value 5 so behaviour doesn't change. The base-coin label and the close-button path don't use the multiplier and should be left alone. A test should check that the text on btnWatchAd matches the coins added after a rewarded ad. Both should equal _bRwdCoin times the constant.